The battery-voltage parsing and the drag-window update carry casts to float on values that are probably already float. They add noise, may raise redundant-cast warnings, and suggest a conversion happens when it doesn't. Remove them without changing any reported value.

In both branches of the length check (fewer than 20 fields, or 20 or more), battery_voltage is set to (float)Helper.TryGetFloat(x, 0, 0) / 100. The cast applies to the return value of TryGetFloat, not to the division. If that helper already returns float, as its name suggests, the cast does nothing. The division by the integer 100 stays in float either way, so 1234 still becomes 12.34 and the default 0 still gives 0. I still need to confirm TryGetFloat's return type and battery_voltage's type. If the helper returned double, assigning to a float field without the cast would not compile.

The drag-window update passes powerLive and torsiLive to SetValueDariDepan with the same kind of cast. I need to check that those fields are float so the right overload is still chosen. The cast on MaximumValueLive is probably a real narrowing, so I keep it. A test should parse a short and a long record and check that 1234 yields 12.34 V.